Closing the radial menu wheel does not reliably stop its own UI thread. On Mono the quit request can land on the first UI thread, not on the wheel's thread, so the wheel's loop stays alive or the wrong loop exits. Closing should end only the wheel's thread, and do it cleanly.

Right now the wheel thread runs a bare Application.Run() with no context. The close path uses BeginInvoke on the wheel form to dispose the form and then call Application.ExitThread(). Because the loop has no context, ExitThread has to post a quit message. Mono probably sends that message to the first UI thread it knows about, not to the thread that called it. The result is that the wheel's loop keeps running and _thread.Join(2000) only gives up when its timeout runs out.

I will run the loop with a private ApplicationContext instead. To close, I set the wheel form as the context's MainForm and call _context.ExitThread(), which ends the loop tied to that context on the wheel's own thread. Disposing the form from inside the invoked delegate would tear down the window while the loop still depends on it. So the thread function disposes MainForm once Run returns. The null-conditional covers the case where the loop ends without a main form ever being set. The close path still returns early when the form is null or has no handle yet, so the context is never set in that case.

A test should open and close the wheel and check that the thread finishes well inside the join timeout. It should also check that the form ends up disposed, and that closing does not exit any other UI loop.